The sorted tree's node type keeps its stored value in a property whose name is unclear and says nothing about what it holds. Every place in the tree that reads or writes a node's value is harder to follow: searching, inserting, overwriting equal items, deleting, swapping values, taking the smallest item, and listing items in order. Derived classes that work with nodes directly have the same problem. The value should be reachable under a plain, descriptive name, used consistently across the tree code, and the tree's behaviour must not change in any way.

Right now every access to a node's payload in this tree class goes through `R1s`. The consistency check `vWf` uses it when it tests containment and when it compares a child against its parent. `Insert` compares against it on the way down, and when it finds an equal item it assigns the new item to `R1s` on that node instead of adding a second node. The removal path that collapses a node copies the left child's `R1s` upward if there is a left child, and otherwise the right child's. `J29` swaps `R1s` between two nodes. The minimum accessors read `f2c(i2Z).R1s`, the lookup loop compares against it, and `AddInOrder` appends it to the list. The logic is fine. The name just tells a reader nothing, and it appears in the comparisons that matter most.

The fix is a straight rename of the node's value property to `Item`. That name matches the `item` parameter these methods already take, so `B2n(item, current.Item)` reads the way it should. I considered adding `Item` as a second property that forwards to the old one. I'm rejecting that because it leaves two names for the same state and keeps the unclear one alive for new code. `J29` is protected and takes nodes, so subclasses see this property. I want one name that everything uses.

The declaration itself lives in the `SortedTreeNode<T>` class, which has to change along with this file. Its constructor, which takes the item, and helpers such as `J1F`, `Left()` and `Right()` probably touch the field and need a look. Any other class that derives from this tree or handles `SortedTreeNode<T>` directly probably refers to `R1s` too, so I'll search the whole project for it and let the compiler confirm nothing is missed. Other odd names in this file, such as `B2n`, `f2c` and `vWf`, are out of scope here. Nothing about the algorithms should move.

There are no behavioural edge cases as long as the rename is complete. The things I want to keep intact are the overwrite-on-equal rule in `Insert` and the strict less-than and greater-than checks in `vWf`, which rely on that rule so equal items are never stored twice. The same goes for the left-first choice in the collapse step and the two-value swap in `J29`. Each of these should only get new spelling.

Tests should pin down behaviour, not names. Insert a shuffled sequence and check that the in-order list comes out sorted. Insert a duplicate that compares equal and check the count stays the same while the stored instance is replaced. Check that the smallest-item read and the smallest-item removal return the minimum, and that removal actually drops it. Check that lookups find present items and miss absent ones. Running the internal consistency check after each mutation catches any mix-up in parent-child ordering. The default value returned on an empty tree should also stay as it is.